The goods-in entry point, CYLATRO_Wareneingang, has no test for a user who holds the goods-in right. On Mono, opening it probably fails when its virtual list is cleared, where Windows lets the clear pass. A user with the right should get the "Wareneingang" dialog listing the warehouses from the database, and the call should return 0 on both platforms.

The list control's Clear override calls base.Clear() and then showHeaders(), because the base Clear also drops the columns. When the list runs in VirtualMode it holds no items of its own, and Mono's Items.Clear refuses to clear one, where Windows lets it pass. That is probably what stops the goods-in dialog from opening on Mono. In the list's Clear I check VirtualMode, and in that case I only set VirtualListSize to 0 and clear the Columns before rebuilding the headers. Non-virtual lists keep calling base.Clear. Resetting size and columns does the same job for a virtual list without depending on the platform's Items behaviour, so this is better than catching an exception or skipping the clear.

The test runs WawiKernStartup.Run(0, false) and fakes the database so that the query on dbo.tBenutzerRecht returns the WARENEINGANG right and SELECT * FROM tWarenLager returns one warehouse named "Lager1". Rights are cached per user, so I call Rechte.Instance.ClearRechte() before the call and again in a finally block, so that other tests' users do not inherit this right. SchliesseDialoge closes the dialog and reads the items of the cbLager combo box. The test pins down three things: the result is 0, exactly one dialog titled "Wareneingang" opens, and the combo box lists only "Lager1".